The global statistics management window shows every stored template in its template tree, whatever module is picked in the module tree on the left. With templates from Einkauf, Verkauf and the other modules all in one list, the user has to hunt for the ones that fit the module they are working in, and it is easy to open one that belongs to another area. The template tree should only show the stored templates of the module chosen on the left. It should show none until a module is chosen, and it should follow when the user switches modules.

Today the StatistikController loads the template tree with a parameterless DataSource.VorlagenDs.Lade() in three places: when the form's handle is created, in RefreshView, and after a template is saved. That loader takes every template from EigeneVorlagenVerwaltung with no regard to the module. The picker's data source is changing to Lade(BausteinAuswertungsModul). It filters templates by Auswertungsformel?.Modul and sets an empty list when given null. So the controller has to know which module is current and pass it on every load.

I'll keep the current module in a field, _modul, and pass it to all three existing load calls. Selection comes from the form's actions. SelektiertesModulChangedAction gives the module directly. SelektierteKategorieChangedAction gives a category, whose Modul I use, and null-propagation covers a cleared category. SelektierteFormelChangedAction also needs handling: when a formula starts a new template, its module should become the current one so the tree matches what the user is building. All three go through one WaehleModul helper. It ignores null, so clearing a selection doesn't blank the tree, and it ignores the module that is already current, so the database isn't reloaded for nothing. Only a real change stores the module and reloads. The alternative is to filter in the form or picker control. But the data source already owns the query and the "nothing chosen" state, so the controller just feeds it the module.

Before any module is chosen, _modul is null. The initial load and RefreshView then produce an empty tree, which is intended. Tests that open the window, refresh, and then expect the stored template in the picker now have to fire the module action for "Verkauf" first. The main test should also fire "Einkauf" and check that the tree holds no template nodes. Then it switches to "Verkauf" and confirms the stored template appears again, which pins down both the filtering and the reload when the module changes.